The camera shake preset table is sized with a hard-coded 14, and the same literal bounds the index check when presets are read in. If a camera shake type is added or removed, these fall out of step with the enum. Presets should follow the CameraShakeType enum automatically.

Right now the constructor allocates m_preset with 14 entries and fills it with a loop to 14. The preset loader parses a type name through System.Enum.Parse on CameraShakeType, then accepts the id only if it is at least 0 and below 14. Both places assume the enum has exactly 14 real members, and nothing enforces that. A new shake type would parse fine but be rejected by the check, or be out of range for the array. I'll use the enum's NUM sentinel, cast to int, for the array size, the fill loop and the validation bound, so all three come from one source.

This needs NUM to be the last member and equal to the count of real types. I should check the enum to confirm that. A name like "NUM" would parse too, but it fails the strict less-than check, so it is still rejected. A test should confirm that every real type gets a non-null preset, and that the highest real type is accepted while NUM is not.